The Scripts panel doesn't follow the selected channel. When the panel loads, or when the user switches to another channel, the script list is not refilled for that device. Picking a script in the list doesn't make it that channel's current script. The panel should track the selected channel in both directions.

Right now the Loaded handler only subscribes to AppSettings.ScriptRepository.ModeChanged, so the list refills only when the mode changes afterwards. Until then, whatever mode was active at load time is never applied. The DataContext, which holds the selected channel, can also change while the control stays loaded, and nothing reacts to that. So the list can show scripts for the wrong device. Nothing ties the selector back to the channel either, so choosing a script has no effect on the device.

I'll reuse ScriptRepository_ModeChanged with MainWindow.Mode rather than write a second refill path. I call it once at the end of Loaded and again from a new DataContextChanged handler. A SelectionChanged handler on ScriptSelector sets MpsseBase.CurrentScript from SelectedItem cast to FtScript. I use TryCast for both so that a null or non-MpsseBase DataContext and a cleared selection (which gives Nothing) don't throw. Both handlers still need to be wired in the XAML. One thing to check is that refilling the list can fire SelectionChanged and reset CurrentScript to Nothing. A test should switch channels, confirm the list is refilled, and confirm the chosen script lands on the right device.